Hole tracking merges separate holes. When drilling or tapping stops because of some other status, the next drilling keeps extending the old hole instead of starting a new one. Hole counts and the average time per hole come out wrong. Each uninterrupted run of drilling or tapping should count as its own hole.

ProcessMessage extends ActiveHole while messages report drilling or tapping. When any other status arrives, it calls ActiveHole.Stop(). It never clears the reference, so ActiveHole stays set. Because of that, the next drilling message finds an existing hole and extends it rather than opening a fresh one. Separate holes collapse into one, and GetAverageTime, which feeds AvgTimePerHole, is probably skewed by this. The fix is to set ActiveHole to null right after stopping it. The existing null check then creates a new hole on the next drilling message. I could instead teach the drilling branch to check whether the hole is stopped, but clearing the reference keeps the state simple and matches how the null check is already used. The doc comment needs updating to the new behaviour.

A non-drilling status with no active hole still does nothing, thanks to the null guard. Back-to-back drilling and tapping messages must still extend a single hole. A test should feed drilling, then idle, then drilling, and assert that two holes are recorded. It should also check that the average time reflects both holes, and that two consecutive drilling messages yield one hole. The caller now passes Status.StatusType and EventTimestampStart, so the test should use those values.